Two problems with logical folder refresh. When refreshing the logical folders fails, the error is silently swallowed, so the user gets no message and nothing is logged. Also, refreshing any single folder resets the "received but not shown in Для регистрации" counter to 0 in the status text. The counter should reset only when the registration folder itself, or all folders, are refreshed.

In ForceUpdateAsync the loop over logical folders sits in a try with an empty catch, and the finally re-enables viewModel.CanRefresh. Any exception vanishes, so a failed refresh looks the same as a successful one. I'll catch Exception, write the root message through TraceLogger.Instance.Write, and show it with DialogFactory.ShowMessage using the error flag. I'm keeping the finally as it is so CanRefresh still comes back. I'm not rethrowing, because the code after the try, such as the Out_ToSend branch, should still run.

The summary builder takes folderName and always zeroes SharedVariables.NewDocumentCount and the status text. That is only correct when "Для регистрации" has actually been reloaded. So I'll reset only when folderName is "Обновление всех логических папок" or "Обновление папки Для регистрации". Matching on display strings is fragile. I should check the callers and make sure they pass exactly these texts. A test should confirm that refreshing another folder leaves the counter alone, and that a thrown exception leads to a logged entry, a shown message, and CanRefresh set back to true.